The RS232 connection to the radio is opened with serial framing (data bits, stop bits, parity) written as bare numbers at the call site. I want these framing values named and defined once alongside the other radio settings, so the link format is clear and not hard-coded again elsewhere.

Today the serial connect path builds a SerialParams with the port cast to int, _baudrate, and then the literals 8, 1 and 0 for data bits, stop bits and parity. It also passes two false flags and sets rtsdisabled to true. These numbers describe the radio's wire format, but nothing says so. If another place needs the same framing, it will likely copy the literals. I am moving the three values into named constants on the existing radio constants class, rather than local variables or fields on this model, because the framing belongs to the radio protocol and not to this one method. Behaviour must not change. The constants have to hold exactly 8, 1 and 0, and their types have to fit SerialParams' parameters without a new cast. I still need to check those parameter types.

The parameter helper gets a related cleanup. The selected-item setters drop their casts on value.Key, which probably means those key/value lists now carry correctly typed keys. The broadcast address clamp also stops casting Minimum and Maximum to Byte. I still need to confirm that these compile without narrowing. A test should check that the serial connection still opens with 8 data bits, 1 stop bit, parity value 0 and RTS disabled.